Prefabs placed directly in the top-level Resources/Prefabs folder get the wrong load path in the generated PrefabTable.cs. The generated path is built from the directory's name, so the root folder's own name becomes part of it. These top-level prefabs should get a path of the form "Prefabs/<name>" so they can be loaded correctly.

When MGMain builds the generated table, it writes one line for each prefab in a directory node, pfd. The field name is parentPrepend + pfd.name + "_" + the file name without ".prefab". The path string is directoryPrepend + pfd.name + "/" + that same name. This works for subfolders. For the top-level node, whose name is "root", the path becomes whatever directoryPrepend holds there followed by "root/...". No such folder exists on disk. Prefab paths are relative to Resources, so a file at Resources/Prefabs/top.prefab should be "Prefabs/top".

The smallest fix is to special-case the root node only when building the path. If pfd.name is "root", I use "Prefabs". Otherwise I keep the existing directoryPrepend + pfd.name. The field name stays root_top, so nothing that already references it changes. Changing what directoryPrepend is initialised to probably would not help, because the node name is still appended after it. It would also risk changing the paths of subfolders. The test should add a top.prefab at the root. It should then check that the generated file equals the committed PrefabTable.cs with a root_top = "Prefabs/top" line placed right after the opening brace. It should also check that the existing forest entries are unchanged.